The battle rules have no tests beyond menu navigation. I want coverage that pins down three behaviours so later refactors cannot silently change game balance. First, the enemy's move choice should favour the moves it is strong at. Second, damage should be lowered by the player's DEX, never drop below 1, and never take VIT below 0. AGI should let the player dodge. Third, every pairing of player move, enemy move and combo should resolve exactly once, with the right winner shown and the right side losing VIT. A fresh move menu should then follow.

The battle flow spreads its rules across several places. The enemy's next move comes from RandomEnemyAttackMode on the BattleModeSelect menu and is stored in gameLogic.enemyAttackMode. Incoming damage goes through playerController.getDamage as a coroutine, which shows hit text and updates the HP bar. gameLogic decides who wins from playerAttackMode, enemyAttackMode and combo. The existing BattleTests only walk through scenes and menus, so none of these rules is checked, and a change to a weight, formula or branch would pass unnoticed.

For the enemy's choice, I drive RandomEnemyAttackMode directly 1000 times for each of seven combinations of strengthSwingAttack, strengthStab and strengthCounterAttack, and count the modes. One strong move should be picked about 800 times, with 100 for each of the others. Two strong moves split 400/400, with 200 for the third. All three strong give roughly a third each. The source is random, so I accept a band of ±60 around each expected count instead of seeding the generator. That keeps the test independent of how randomness is wired, and the band is wide enough not to flake while still telling 800 from 400.

For damage, I destroy the move menu that Next brings up so it cannot interfere, then start getDamage myself. With DEX 220, a hit of 500 should show "-280" and a hit of 220 should show "-1". That covers the case where a hit is at or below DEX and still costs a point. Starting from 2000 VIT, the player ends at 1719, and the HP bar's pixelInset width drops below 384. For dodging, I set AGI to 3120. AGI/13 times any roll from 1 to 10 then reaches 240, so every hit should miss: "Miss" appears and VIT stays at 1719. Finally, a 5000 hit at AGI 300 should leave VIT at exactly 0, not negative, and bring up gameOverTop. That covers clamping and the game-over path together.

For the rule table, I list fourteen cases. Each one gives the player move, the enemy move, a combo of 0 or 2, and whether each side's move succeeds. Both sides' VIT are set very high so nobody dies mid-table. For each case I set the fields on gameLogic and set nextNum to -1, which I expect starts resolution, though that needs a check against gameLogic. I then wait briefly and assert the matching successful or unsuccessful logo for each side. VIT is only lost by the side whose opponent won, which ties the logos to real effects.

"Once" matters in that test. After each round I count battleModeSelect(Clone) in the next frame and expect exactly one. A branch that falls through to a second handler would spawn a duplicate menu or apply damage twice, and this count catches that. Comparing VIT before and after with strict inequalities also catches a move that shows a success logo but deals no damage.

No production code changes. The tests rely on helpers that probably already exist in this test class, namely Next, Enemy and Count, alongside Play.Start, Play.Find and Runner.Run. I should confirm their signatures before relying on them. I also need to confirm that "wait 0.1" and "wait 0.3" are long enough for the logos and hit text to appear.